The PTMainForm partial in this file does not build cleanly alongside the form's other partials. Its control fields are declared in a second place as well, and it sets the test state through a status type that no longer fits. The form needs to compile and behave as before.

This partial of PTMainForm declares its own fields at the top: ChangingXUnits, a GN Int16, and WithEvents controls such as lblPTStat, Label1, cmbMainStatusPageBlockSelector, XUnitsBtn, XUnitsBtn2, PTPlotXMax, PTPlotRange, Run_PowerTest and SSTab2. The designer partial now carries the form's control declarations, so these are probably declared twice, which VB rejects across partial classes. The plotting partial also takes GN as a parameter, so a class-level GN is probably no longer needed. I'll remove the whole block rather than rename fields, because the controls belong to the designer. I still need to check that ChangingXUnits and the rest are declared exactly once somewhere in the class, since the PTPlotXMax handler logic refers to flags like it.

In mnuExit_Click the code sets PT.TestStatus = PTStatus.Stopped. It should use TestState.Stopped, which is probably the enum TestStatus is now typed as. Other assignments to TestStatus elsewhere probably need the same change. A build of the whole project is the real test. After that, a check that choosing Exit while a test runs still stops it and writes the setup info.